The map-rendering method holds the CSS width for the map in a local variable named `wdth`. The comment just above it already calls it `myWidth`, and the neighbouring locals follow the `my…` pattern (`myZoom`, `myProvider`, `myCanvasName`). Please rename it so the code and comment agree and the method reads consistently. The generated HTML must not change.

The width string is built from `_MapWidth`. Values of 100 or less get "%" appended, and larger values get "px". The string is then used in two places: the style attribute of the map canvas div, and the optional AEGMHeader div that wraps `fieldTemplate`. The comment above the declaration already describes it as myWidth, but the variable is `wdth`. That mismatch is the only problem. Behaviour is fine, but someone reading the method has to connect the comment to the abbreviated name, and it breaks the `my…` convention the other locals use.

I'll rename the local to `myWidth` and leave the comment as it is, since the comment becomes accurate. I'll update both places it is used, in the canvas div and the header div. Because it is method-local, nothing outside the method needs to change. Before renaming, I still need to confirm that no other `myWidth` is already declared in the same method scope, or the compiler will reject the duplicate. No test is needed beyond building: the markup for a width such as 100 (percent) versus 101 (pixels) should come out identical before and after.